Every time the document settings form adds, saves or deletes an entry, it reloads the add-in's configuration, and the reload goes wrong. The add-in's own config file is also used as the machine-level configuration. That makes the reloaded configuration unreliable: sections declared in the file can clash with themselves, and the normal machine-wide settings are missing. After any save, the reload should use the add-in's file only as the exe-level configuration, on top of the regular machine configuration.

In this form, each save path ends the same way. It writes `Daldetia.Config`, builds an `ExeConfigurationFileMap`, sets `ExeConfigFilename` to `Daldetia.Config.FilePath`, and reopens the configuration with `OpenMappedExeConfiguration` at `ConfigurationUserLevel.None`. This happens in three places: after first creating the "ロケットドキュメント" section group, after saving an edited document, and after removing a selected document. The problem is the constructor call. The overload that takes a string treats its argument as the machine config file name. So the add-in's file becomes both the machine config and the exe config. The reloaded object is then layered onto itself rather than onto the real machine.config. That probably explains duplicate-declaration errors, or system sections that cannot be resolved, after a save.

The fix is to build the map with the parameterless constructor and keep setting only `ExeConfigFilename`. That leaves `MachineConfigFilename` at the default machine configuration. I'm not moving the path into some other property, because the exe-level mapping is already correct and the string argument is simply redundant. The same pattern appears at reload points in the account, wizard, ribbon add-in and user-setting code, and each one needs the same correction. Otherwise the configuration shared through `Daldetia.Config` would still be reopened wrongly from elsewhere.

A test should reload after a save and check three things: `Daldetia.Config.FilePath` still equals the data-folder config path, the document section group is present and holds the saved section only once, and a second reload doesn't throw.